The invalid-selection message in the form's status bar is hidden by a timer whose callback runs off the UI thread. It therefore touches the status bar item from a background thread, which risks cross-thread errors or flaky UI behaviour. The message should be hidden safely on the UI thread.

Right now the form creates a System.Timers.Timer using _statusStripLabelTimerInterval and Enabled set to true. Its Elapsed handler calls HideInvalidSelctionMessage, and that method updates StatusStripLabel, a DevExpress-style bar item. System.Timers.Timer raises Elapsed on a thread pool thread, and the existing comment says so openly. So the handler reaches a UI control from outside the UI thread. WinForms controls are not thread-affine-safe, and doing this can throw or corrupt state intermittently.

The smallest fix is to set SynchronizingObject to the form itself. The timer then marshals Elapsed through the form's ISynchronizeInvoke onto the UI thread. I could switch to System.Windows.Forms.Timer, or wrap the handler body in Invoke. But setting SynchronizingObject keeps the existing setup and subscription as they are. The comment then needs to describe the new behaviour. One edge case: if the form's handle is already disposed when the timer fires, marshalling may fail. It is probably worth checking that the timer is stopped on close. A test should check that HideInvalidSelctionMessage runs on the UI thread.